When a user cancels an entity form, their edits are thrown away without warning. If they were editing an existing entity, the edited values also stay on the in-memory object even though nothing was saved. Cancelling should first ask whether the user really wants to drop the changes. If they confirm, a stored entity should show its saved values again before the form closes.

Today this generic entity view model relies on the base ExecuteCancelEntityFormCommand, which just hides the form. The bound Entity, though, has already taken on whatever the user typed. For a new entity that doesn't matter, but for a stored one the page keeps showing unsaved values as if they were real. That cause fits why the data looks wrong after a cancel. I'll override the cancel command. It first asks through the existing QuestionViewModel popup using the localized key "entity_cancel_edit_query". A null answer or a false Result means the user backed out, so the form stays open untouched. On yes, and only when IsEditing is true, I resolve TRepository from the IoC container, cast it to IMergeRepository<TEntity> and call Revert(Entity). I dispose the repository afterwards, raise a change for Entity, and then call the base command to hide the form.

Reverting the same instance in place is probably better than reloading a fresh copy, because the three adapters all point at Entity; swapping the instance would leave them stale. The cast assumes every TRepository supports merging, which still needs checking. Tests should cover three things: a "no" answer keeps the form and the edits, a "yes" on an edited entity restores the stored values, and a "yes" on a new entity only closes the form.